The generic template handlers name their type parameter `Template`. That reads like a concrete type, and the Theme code also has a `Template` namespace, so the signatures are hard to read. They also break the usual rule that generic type parameters begin with "T", which the companion `TModel` parameter already follows. The parameter should follow that naming consistently across the theme handlers, with no change in behaviour.

Right now `Handler<Template>` and `Handler<Template, TModel>` use `Template` as the type parameter in the class declaration, the `where` constraint, the `Parser.Parse<Template>` call in `Process`, and the `Activator` signatures. The sibling `BaseHandler` classes do the same. One of them has to spell out `alrevan.Theme.Template.ITemplate` because the parameter shadows the namespace name. `TModel` already carries the prefix, so the pair looks inconsistent. I'm renaming the parameter to `TTemplate`. Renaming the namespace or the interfaces instead would ripple far wider and change public names. A type parameter rename is purely source-level.

Every occurrence inside each class has to move together: the constraints, the `Parse` generic argument, the `Activator` parameter types in the base and the override, and the `typeparam` doc tags in the Wap handler. Otherwise the code won't compile or the docs go stale. Callers pass concrete types positionally, so they probably need no edits. Behaviour is unchanged, so no new test is needed. Existing rendering, and the model being set after the base bindings, should keep working as before.